The test for a two-dimensional dynamic error compensation zone claims to check feedback correction at both reference positions, but it only checks one. It should also show that axis 0's corrected feedback follows the zone's table when the second axis moves. Otherwise a correction frozen at activation would go unnoticed.

Today the test turns compensation on for axis 0 in zone 1 and expects its feedback position to read 8.25. It then turns compensation off and expects the raw 5. That covers only whatever position axis 1 holds when compensation starts. A two-dimensional zone takes its correction from the positions of both axes. An implementation that computes the offset once, when DynamicErrorCompensationOn is called, would still pass. I want the test to prove that the correction is looked up again as the other axis moves.

So, while compensation is active, I enable axis 1 and move it with ToPoint to position 5. I then expect axis 0's feedback to read 6.25, with axis 0 itself not moving. I keep the existing check that switching compensation off returns the raw 5. I also rename the test to say that the correction holds as either axis moves. I still need to check that the simulated controller recomputes compensation on every move and that ToPoint finishes before Fpos is read.